Surrender and reconnection in the Bura game have no test coverage, and a user who drops out and comes back mid-game does not get the running game back on screen: the recovered game's cards never reach the table the player sees. I want the tests to show that surrendering ends the game as a loss of 1000 for the player who gave up and a win for the other player. I also want them to show that after the app is paused and resumed, the same game returns with the same round scores and hand, and is displayed again.

Today `GameRevolver.loadRecoverData` is empty. When the session reopens after a pause, a new `LGMBura` is probably built from recovered data, but nothing ties its cards to the scene's card objects the way a deal does. So the hand in the model and what `r_places[0].player` shows can differ. The fix is for recovery to do what a shuffle does, calling `deck.onShuffle()`, rather than adding a second mapping path just for recovery. The existing full-game test's end check only looks at `result.bAgain.activeSelf`. That button could be active while the result panel itself is hidden, so I want the end check to require the result's `gameObject` to be active as well.

The test driver also needs work before longer scenarios are reliable. `Driver.Play` clicks `bCombination` whenever it is interactable. A freshly added uGUI `Button` is probably interactable by default, so the driver may be pressing Combination when nothing is offered. I'll start `bTurn` and `bCombination` as non-interactable and stop auto-laying combinations. Picking the shortest legal move instead of the first one should keep games shorter and predictable, which is why the end-of-game wait can drop from 120 to 90. I'll also wait about 0.6 time units after the turn arrives before tapping, so the view can settle. That wait resets whenever it isn't the user's turn or touch is blocked.

The surrender test opens a game, presses `MenuScript.instance.ButtonSurrender()` and waits for the result panel. The other player must then report `game_end` and a balance of Start + 1000, and our session balance must end at exactly Start − 1000.

The reconnect test is the tricky one. I wait until a trick is on the table and it is my turn, so the snapshot is taken mid-round rather than at the deal. The snapshot holds both places' `m_scoreRound` and the ids of my `m_hand`. Then I send an application pause, wait for the session to close, and resume. It must yield a `Driver.Game()` that is a different instance from the old one and has a non-empty hand. Scores and hand ids must match the snapshot, and the ids under `r_places[0].player.transform` must equal the model hand, which is the actual display bug. Finally I surrender so the game ends cleanly and the other side sees `game_end`. That way one test doesn't leave a running game behind for the next.